Two helpers give wrong answers. RectIntersectsRect reports no overlap for rects that clearly overlap: a cross (a wide short rect over a tall narrow one), two rects with the same left and right sides that overlap vertically, and identical rects. Overlap checks that rely on it miss these cases. Rects that only touch along an edge should still not count. Separately, turning red into HSL and back gives grey instead of red, so colour changes done through HSL lose pure reds. Both should return correct results.

RectIntersectsRect now checks, per axis, whether either edge of rect1 lies strictly inside rect2's span. It then does the same check with the rects swapped. That misses every overlap where no edge lands strictly inside the other rect on both axes at once. In a cross, rect1's x edges (0 and 10) sit outside rect2's span of 4 to 6. rect2's y edges (0 and 10) sit outside rect1's span of 4 to 6. Neither pass gets overlap on both axes. When the x edges are equal, as with two rects both spanning 0 to 10, neither edge is strictly inside the other span, so x overlap fails in both directions. Identical rects fail the same way, yet the comment calls that intended.

The right test is interval overlap: on each axis, each span starts before the other ends. I compute the low and high ends with Mathf.Min and Mathf.Max, as the current code already does for rect2, but now for both rects so negative widths and heights still work. With strict comparisons, rects that only share an edge stay non-overlapping: spans 0 to 10 and 10 to 20 fail because 10 > 10 is false. I could rework the edge-inside checks to cover the missing cases, but that keeps adding special cases where one symmetric test does the job. The second, swapped pass is now redundant, because any edge strictly inside the other span already implies the spans overlap. I leave it in place and rewrite its comment to say that, since the old comment claims identical rects don't count.

In HSL2RGB, h is multiplied by 6 and truncated to sextant. When h is exactly 1, sextant is 6. No case handles 6, so r, g and b keep the grey value at l. RGB2HSL returns a hue of 1 for red, so red never survives the round trip. Hue 1 is the same angle as hue 0, and fract is 0 at that point, so sending 6 to the case 0 branch gives r = v and b = m. I'd rather do that than clamp or wrap h before truncating, because it keeps the fix inside the switch and leaves other hues untouched. The comment about sextant 6 needs to change to match.

The tests should cover three things. A cross of rects 0,4,10,2 and 4,0,2,10 must intersect. Two rects with the same sides, 0,0,10,4 and 0,2,10,4, must intersect. Red run through RGB2HSL and then HSL2RGB must come back as Color.red. A check that edge-sharing rects still don't intersect would probably be worth adding as well.